The test that checks basic Task and CMMI Review items show their own fields switches organization by stepping through the side menu's Settings, then the organization picker, all inline. Other tests probably need the same switch. That step should be one reusable action on the app test driver, so tests read as intent and stay in sync.

Today NewBasicTaskAndCmmiReviewShowTheirOwnFields signs in to Overview and then does the switch itself. It opens "SettingsView" from the menu and executes ChangeOrganizationCommand on the SettingsViewModel. It then takes the SelectOrganizationViewModel and executes SelectOrganizationCommand with the single entry in OrganizationsList whose OrganizationName is "northwind-labs". Only after that does it assert the extra options for Tailspin Toys and Woodgrove Bank. These four driver calls are navigation, not the subject of the test, and any other test that needs a different organization would have to copy them.

I am moving them into a method on the app driver that takes the organization name, next to StartSignedOut and the other journeys, with a summary saying it ends on the Overview of the organization's first project. The test then makes one call. Single() stays, so a missing or duplicated organization name still fails loudly. The assertions are unchanged, and this test passing pins down that behaviour is the same after the move.